The AI graphic generation form carries a lot of noisy explicit `(object)` casts. They appear where counters are concatenated into the crash-recovery status message, and where the draft brief's text fields are put into the key/value collection keyed by names like "concept_name" and "differentiation". The casts add nothing and make these spots harder to read and maintain. Clean them up so the code reads naturally. The status text shown to the user and the values stored for each brief key must stay exactly as they are today.

The recovery path builds a status message by concatenating `aiGenerationCompletedCount` and `generationPageCount` into Chinese text. Each number is first cast to `object`. The draft-brief block fills a collection initializer with pairs such as "concept_name", "objective" and "headline". Each value there is written as `(object) (draftBrief.X ?? string.Empty)`. The casts are pure noise. String concatenation with `+` already accepts any operand and formats it the same way whether or not it is boxed first. A string value needs no cast to go into an object-typed slot either.

I want to drop the casts without touching behaviour. In the concatenation, the left operand is a string literal, so `+` stays string concatenation, and each integer is formatted the same way it is now. The null-coalescing expressions already produce non-null strings, so removing the cast and its extra parentheses leaves the same value for each key. I could rewrite the message as an interpolated string instead, but that goes beyond a cast cleanup. The ternary inside `ShowAiWorkflowStatus` would also need careful reparenthesising, so I keep the plain concatenation. I also leave the collection initializer's structure as it is.

The collection's declared type matters. It is probably a `Dictionary<string, object>` or similar. The initializer's `Add` calls should bind the same way with a string argument, and the implicit conversion to `object` covers it. If the collection has a custom `Add` overload taking a string, the call would bind differently and that needs a look. Without such an overload, nothing changes. Precedence in `draftBrief.ConceptName ?? string.Empty` is unaffected, because the expression is the whole argument.

No other code has to move. A test should check two things. First, the recovered-from-crash message still reads "已恢复异常项目：保留了 N / M 张…" with the numeric counts. Second, every brief key still maps to the field's text, or to an empty string when the field is null.